The base REST service no longer builds against the current application library. Its session check compares the session manager's result to a response-status value that doesn't belong to it. Report creator details are still assembled by hand from admin and user fields. Both need to use what the session layer now provides, so services build and behave consistently.

ValidateSession calls SessionManager.CheckAnySessionStatus(GetSessionId()) and compares the result to ServiceResponseStatus.OK. That enum now holds only the codes this layer writes into a response on failure, InvalidSession and NotAdmin, so it has no OK member. The comparison has to use the session manager's own Application.Managers.SessionStatus.OK. The failure branch should stay the same: it sets Message to "InvalidSession" and Status to the InvalidSession code.

In the report-creator lookup, the admin and user branches each build a ReportCreatorInfo from language, names and CodeksConfigManager.ShowCreatorOnReports. The session data probably already carries this as ReportCreator. Returning it means this service can't drift from how the session layer builds it. I'll keep the fallback that returns a language-only ReportCreatorInfo(GetUsersLanguage()) when there is no admin or user session. I still need to check that ReportCreator is filled for both session types. Tests should cover two things. First, an invalid session gives the InvalidSession message and status, and a valid one doesn't. Second, admin, user and no-session cases each return the expected creator info.